Reading the transparent colour key from a GIF gives wrong results, or throws, for perfectly valid files. If the global palette happens to contain the bytes that open a graphic control extension, those palette bytes are taken for the extension. A GIF with only a local colour table never finds its transparent colour, because the index is always looked up in the global table, and it throws when there is none. An index past the end of the table also throws. LvColorKey.GetColorKey should take the colour from the table that belongs to the image and simply return false when there is none.

Today the reader scans the whole byte array from offset 0 for the first 0x21 0xF9 pair and reads the transparent index from that match. It then scans again from offset 0 for the first 0x2C image separator and reads the packed field of the image descriptor. Because both scans start at the beginning, header or palette bytes can match. A global colour table entry of 0x21 0xF9 is taken as the extension, and a 0x2C anywhere before the real descriptor is taken as the separator. After that, the transparent index is always resolved against mGlobalColorTableList, whether or not the image has a local table. If the list is empty or too short, the indexer throws instead of reporting "no colour". On top of that, mSizeLocalColorTable holds the raw low three bits, not the entry count, although the comment for the global table states the correct rule: n gives 2^(n+1) entries.

I do not want to rewrite this into a full block-by-block GIF parser. I will anchor the two scans at known positions instead. When the logical screen descriptor is read, I know where the global table ends: 13 bytes of header, plus 3 times mSizeGlobalColorTable when the global flag is set. I keep that offset in a new field, mBlockStart, and start the extension search there. Once the graphic control extension is found, I move mBlockStart past the block and its terminator (i + 4 + mBlockSize), so the separator search starts just after the extension. That removes both false matches with very little change to the flow, and the existing loops and their error handling stay as they are.

For the lookup, the active table stays the global one by default. When mLocalColorTableExist is set after the image descriptor is read, I switch to mLocalColorTableList. The transparent colour is then reported only if mTransparentColorFlag is set and mTransparentColorIndex is below the active list's Count, so an empty table or an out-of-range index gives false instead of throwing. The local table size becomes 2 << (packed & 0x07), which is 2^(n+1) entries. Reading the local table probably depends on that count, so the wrong value would have truncated it. The comments about the lookup and the search start need updating to match.

Edge cases: when there is no global table, mBlockStart is 13. When no extension is found, mBlockStart stays at the end of the global table, and the separator search still starts from there. Where the extension sits depends on mBlockSize as read from the file, and I trust that value as the spec gives it.

A test should build small 1x1 GIFs byte by byte. The first puts 0x21 0xF9 inside a global palette and checks that the colour comes from the real extension's index. The second has no global table, only a local one, and expects the local entry. The third has a transparent index past the end of a two-entry table and expects GetColorKey to return false rather than throw.